The Etz Timesheetz download handler still reads its token and service settings through the old download-source accessor on the command. The other downloaders, such as Visma eAccounting and Adfinity Online, now read their settings from the connection object. This handler needs to do the same, so that its token URL, client credentials, grant type, user, password and service URL all come from the same settings as every other provider. Download behaviour must stay the same.

Right now the handler builds an EtzTimesheetzConfig by calling command.GetDownloadSource() separately for each field. It reads the token URL, client id, client secret, grant type, user name and password that way. It builds ServiceUrl from EtzTimesheetz_ServiceUrl with trailing slashes trimmed, then appends "/" plus the resource name and "/" plus the operation name. Across the codebase, the accessor for these settings is moving to GetConnectionObject(), and the Visma and Adfinity downloaders move the same way, away from GetSettings(). If this handler keeps calling the old accessor, it will likely stop compiling once the rest of the move lands, or it will read from a different object.

The smallest change is to swap the accessor on each line and leave the property names and the URL-building logic as they are. I could fetch the connection object once into a local and cut the repeated calls. But keeping one call per field matches how the sibling downloaders are written and keeps this change a pure rename, so I'll leave that tidy-up for later.

I still need to confirm that the command type exposes GetConnectionObject() and that the returned object carries all the EtzTimesheetz_ properties. A null EtzTimesheetz_ServiceUrl would still throw at TrimEnd, the same as before. A test should assert that the config fields come from the connection object, and that a service URL ending in a slash produces "svc/Res/Op" with no doubled slash.